When the UI runs under Chinese, French, German, Japanese, Spanish or Italian, the device window does not show localized strings. Those six cultures point at resource names that do not match where the other languages' resources are looked up. Those users should get their translated text, as Russian and English users do.

The culture switch sets resourceName from culture.Name. The zh-CN, fr-FR, de-DE, ja-JP, es-ES and it-IT branches use the prefix "Fdi.Ui.View.Resources.". The sibling code that builds a ResourceManager from the same culture codes uses "Fdi.Ui.Resources." for ru-RU and for the default EN case. It has the same "View" prefix on the same six cultures. So the embedded resources probably live under "Fdi.Ui.Resources", and the "View" segment is a stale path. That would make lookups fail or fall back. I still need to confirm the manifest names in the assembly.

The fix drops the "View" segment in those six branches. I keep the branching as it is rather than building names from a culture suffix, so the change stays narrow. The ResourceManager switch in the other file needs the same correction, or the two paths will disagree. A test should set each of the six cultures and check that the resolved name matches an actual manifest resource. It should also check that a known key returns the translated value, not the English fallback.